The settings accessors this form reads are being given clearer names across the project. Today the port-settings handler reads the text, the two fonts and the level under the old, vague names (PrimaryText, TitleFont, SubtitleFont, Level). Once the settings class drops those names, this code will no longer build. The handler should read the same values under the new names and behave exactly as before. It must still reapply localization only when the text or either font changed after OK, and still reset the search timer interval every time the dialog closes.

The handler snapshots three things before opening PortSettingsForm, because the dialog changes AppSettings in place: the primary text, a description of the title font, and that description joined with the subtitle font's description. If the dialog returns OK, it builds the same joined font string again. It calls ApplyLocalization when the text or the joined font string differs. Whether or not the dialog was cancelled, it then sets SearchTimer.Interval to 180 for level 0, 500 for level 1 and 800 for anything else. None of that logic is wrong. What changes is only the names of the accessors underneath it. The settings class now exposes FirstLabel, HeaderFont, SubHeaderFont and ZoomLevel, and other callers move the same way. The font-applying form switches to SubHeaderFont and HeaderFont. The chart code reads ZoomLevel for its antialiasing and sleep checks.

I could keep the old names as forwarding wrappers so this file does not need touching. That would leave two names for every setting, and the vague ones would keep spreading. So I am doing a straight rename at each call site. It has to be mechanical. TitleFont maps to HeaderFont and SubtitleFont to SubHeaderFont, and they must not be swapped. Swapping them would still compile but would describe the fonts in a different order. The snapshots must also stay ahead of ShowDialog, or the comparison would always see equal values.

The remaining callers still need a look, to make sure no old name survives anywhere. A test should pin down three things. Changing only the text triggers ApplyLocalization, and so does changing only the subheader font. Cancelling the dialog still resets the interval, with 0, 1 and 2 giving 180, 500 and 800 ms.